Saving the food-category targets fails outright if any row has a target or category cell that isn't a number. This includes a cell holding only spaces or stray text. One bad cell in any of the twenty group grids stops the whole save, and nothing is stored. Such a row should simply be left out, the same way a row with a cleared cell is, and every valid row should still be saved. Separately, the food-group search box should get its own list of groups, with the blank first entry, so it no longer shares one list object with other code.

The save routine walks each of the twenty grids, grdGroup01 through grdGroup20. For every row it checks that column 0 (the category id) and column 2 (the target) are non-null and have a string length above zero. It then builds a FoodKbnMokuhyo with a fixed FoodKbnGroupId and fills FoodKbnId and Mokuhyo through Convert.ToInt32 and Convert.ToDouble on the trimmed text. The length test runs before Trim, as the comment above the first block says. So a cell of only spaces passes the guard, trims to an empty string and makes the conversion throw. Text like "abc", or a number too large for an int, throws the same way. The exception escapes the loop, so the rows already collected in fkmList are never saved either.

I want a row that can't be converted to drop out quietly, like a row with an empty cell. I considered moving Trim into the guard. That covers the spaces-only case but still throws on non-numeric text. I also considered wrapping the whole routine in a try/catch. That would still lose every valid row once one row fails. Checking per row with int.TryParse and double.TryParse, and calling continue when either fails, handles all of these in one place. It leaves the existing guard and its comment intact apart from one clause. The FoodKbnMokuhyo object is already created by then; skipping it just means it is never added.

The accepted inputs should not narrow. Convert.ToInt32(string) and Convert.ToDouble(string) go through the same number styles and current culture as the plain TryParse overloads, so anything that converted before still converts. Overflow used to throw and now counts as a failed parse, so that row is skipped. The first block's comment needs its last sentence rewritten: a spaces-only cell now passes the guard and is then dropped at the conversion, just as a non-numeric target is. The twenty blocks are nearly identical. Folding them into a helper is tempting, but I'll keep the same edit in each block so every one stays easy to compare with its grid. Each block keeps its own FoodKbnGroupId, which must still match what btnUpdate_Click passes to grdSet and FoodKbnMokuhyoManager.GetList.

Skipping is silent, which matches how cleared cells are already treated. Whether users should be told that a row was ignored is a separate question, and I'm leaving it out of this work.

The second part is the food-group combo. The code inserts a blank FoodGroup at index 0 of foodGroup, calls cboSFoodGroup.Clear(), and binds DataSource straight to that list. Binding a control to a list instance ties the control to that object. If foodGroup is also used elsewhere, the two can probably interfere, either through a shared binding position or through the control changing the list. Binding to a fresh List<FoodGroup> built from foodGroup gives the combo its own copy, with the blank entry still first. The DisplayMember, ValueMember and SelectedValue = -1 ordering after DataSource stays as it is. I still need to look at where foodGroup comes from and who else holds it, to confirm the copy is enough.

A test should save a grid where one target cell holds only spaces, another holds non-numeric text, and a third holds a valid decimal. The save should not throw, and only the valid row should come back through FoodKbnMokuhyoManager.GetList under the right group id. A non-numeric category id in column 0 should be skipped the same way. For the combo, the test should check that the blank entry is first, that -1 selects it, and that the list bound to cboSFoodGroup is a different object from foodGroup.